The repeat-export warning appears when it shouldn't. If an export attempt fails before anything is written, for example while removing old export files or copying data\local.inp, the package is still counted as exported. The next attempt then warns "Обнаружен повторный экспорт файлов в РЦОИ…" and deletes earlier export files that may not exist. An attempt should count as an export only once it has reached the archive-building stage. Runs that fail at that stage or later should still count.

Right now the method first raises fMain.MCYPackage.CheckPoint. It writes that to McyPackage.xml through XmlProvider, and only then checks CheckPoint > 1 to decide whether this is a repeat export. So the counter is saved before the repeat check, before the earlier export files are removed, and before data\local.inp is copied to the target path in StationModuleMode 0. If any of those steps throws, McyPackage.xml already holds the higher value. The operator's retry then gets the repeat warning even though no export file was ever produced.

I'll move the increment and save so they come right after the copy and just before ExportTime is set and the archive is built. Because the check now reads the counter before it is raised, the threshold has to become CheckPoint > 0. That keeps a first real export silent and a second one flagged. I'm keeping the save ahead of the archive work and not moving it to the very end. That way a run that fails while building the archive still counts, which the existing comment relies on. The copy passes overwrite true, so a stale file at the path is replaced either way. I'll reword the comments so each one describes the step it now sits next to.

The test for this case should check that none of the messages raised by the export contain "повторный экспорт". It should also keep its existing checks that the .out archive holds 131_00001001.py and McyPackage.xml and that the act PDF has 2 pages. Any other test that expects the warning probably needs a look to make sure its starting CheckPoint still leads to the warning under the new threshold.